The bind-account window subscribes to the WebSocketClient's bind-account and load-account events when it wakes, but nothing removes those handlers. Once the window is destroyed, the socket client keeps calling into a dead object and holds it alive. Each destroyed window should stop receiving these events.

Right now BindAccountWin's Awake adds OnBindAccount to WebSocketClient.instance.onBindAccount and OnLoadAccount to onLoadAccount. Its comment says that nothing unsubscribes them. WebSocketClient.instance probably outlives this window, so the delegate chain keeps a reference to the component after the GameObject is destroyed. When a bind or load-account message arrives later, the stale handler can touch destroyed Unity objects. If the window is built again, the handlers also pile up. I'll add OnDestroy and remove both handlers there. That pairs with the one-time subscription in Awake. I'm not using OnEnable/OnDisable, because a hidden window may still need these callbacks. The same Awake/OnDestroy pairing goes into the other pages and windows that subscribe to socket or Localization.onLocalize events.

I still need to check one edge case: whether WebSocketClient.instance can already be gone at shutdown, since a destroy order at quit could make OnDestroy dereference null. A test should destroy the window, fire onBindAccount and onLoadAccount, and confirm that no handler runs. It should also create the window twice and confirm that each event fires only once.